The skills screen script is hard to read because one name, `str1`, means two different things: a public field and several locals that hide it. `str` is likewise both a private field and a parameter of two methods. `str2` and `a` say nothing about what they hold. When you read `UpgradeSkills` next to the load and save code, it is easy to confuse which `str1` is meant. The names should say what each value is: a PlayerPrefs key, a stone count, a skill school. Behaviour, the stored keys and the public fields other code may use must stay exactly as they are.

Right now the class declares a private field `str` and a public field `str1`. Several methods then declare locals or parameters with those same names. The method that reads `SelectP` declares a local `string str1 = Selid + "ChaSP"` to load `SkillPoints`. The save method declares the same local to write it back. The bloodstone reset `xidian` declares `string str1` for both the `Chalv` and `ChaSP` keys. Each of these hides the public field. `UpgradeSkills`, by contrast, really does write the field `str1`, and its comment exists only to warn the reader of that. `SkillInformation` and `UpgradeSkills` both take a parameter named `str`, which hides the private field of that name. `xidian` assigns that private field as the key for the stone count and stores the count in `a`. The name reuse is the whole problem. The code works, but a reader has to resolve scope by hand to know which variable each line touches.

I will give each value a name for its role. The locals that build the skill point key become `pointsKey`. The jiandun start-up key and the level and points keys in `xidian` become `key`. The private `str` field becomes `stoneKey`. `a` becomes `stones`, and the `str` parameter of the two skill methods becomes `school`, because it is compared against "jiandun", "shuangjian", "dajian", "juchui" and "beidong". After that, the only `str1` left in the class is the field, so the line in `UpgradeSkills` that assigns `school + id` to it can no longer be misread.

I am deliberately not renaming the public fields `str1` and `xinxiStr`, even though `str1` is a poor name. They are public on a MonoBehaviour, so they are probably serialized. Other scripts may also read them, and renaming them could drop inspector values or break references elsewhere. That needs a separate look across the project. `stoneKey` is private, so renaming it is contained to this class, but I still need to confirm nothing else in the file reads `str` as the field. I could instead drop the `stoneKey` field and use a local, since it is only used inside `xidian`. That changes the class's shape slightly, though, and I want this to be a pure rename.

The PlayerPrefs key strings must not change by a character. Those are "ChaSP", "Chalv", "jiandun", "ChaBStone" and "SelectP", plus their concatenation with `Selid` and the index. If any of them changes, existing saves silently lose skill points, levels or stones. The default arguments must also stay as they are: 0 for the points and stone reads, 1 for the level read.

`SkillInformation` and `UpgradeSkills` are public virtual, so renaming their parameter matters in two places. Overrides in subclasses can keep their own parameter names without breaking. Any caller that passes the argument by name, as `str:`, would stop compiling, so I need to search for named-argument calls. Coroutine starts and UI callbacks probably pass the arguments by position, but that should be checked rather than assumed.

A test should pin down that behaviour is identical after the renames. Loading should read `SkillPoints` from `Selid + "ChaSP"` with a default of 0. The two jiandun keys should still be raised from 0 to 1. `xidian` should still require at least 10 stones and a null `ST.equipped[2]`, and should set `SkillPoints` to the stored level minus one. `UpgradeSkills` should still leave the public `str1` field equal to the school name followed by the id. A check that the same PlayerPrefs keys are read and written before and after would catch any slip in the strings.